The Wi-Fi status indicator keeps refreshing every ten seconds even after it leaves the page, so removed copies go on reading the Wi-Fi in the background and pile up. Once the indicator is removed, it should stop refreshing and stop reading.

Today WifiStatusIndicator runs LoopAsync on _timer, which ticks every ten seconds and asks IWifiInfoService for the signal. Nothing ends that loop, because the component does not implement IDisposable and Blazor has no hook to call when it is removed. I'll make it implement IDisposable and dispose _timer. If _timer is a PeriodicTimer, which is probably the case but needs checking, a pending WaitForNextTickAsync then returns false and the loop ends cleanly. A separate CancellationTokenSource, as MainLayout uses, would also work, but it adds a second field when disposing the timer is enough here.

The null-conditional covers disposal before the timer is created. A Wi-Fi read already in progress can still finish after disposal, so I'll check whether it then tries to render. A test should show that a disposed indicator makes no further service calls on later ticks, and that disposing early does not throw. Notificacion and MainLayout get matching cleanup alongside this change.